Lobby code casts every message id to short by hand before passing it to BY_LbHttpMsgReq.HttpSendMsg, for example (short)171 and (short)172 in the aquarium visit and recommend requests. These casts are noise. Callers should pass plain integer ids, and the same wire messages should still be sent.

Right now SendGetVisitInfo sends id 171 and SendMsg_Recommen sends id 172 through BY_LbHttpMsgReq.HttpSendMsg, and each wraps its literal in a (short) cast. The same pattern appears in the bag, free-fish, member, feedback, award and profile senders. I'm treating the cast as redundant at these call sites and removing it so each one passes the plain literal.

Not every cast goes. In the game-state branch, DispatcherUtil.SendMsg keeps its (short)224, and I'm leaving other dispatch paths alone. What I still need to check is how HttpSendMsg's parameter is declared. If it is a short, a constant literal that fits converts implicitly, so dropping the cast is harmless. If it is an int, I have to confirm the id is still encoded with the same width on the wire. A test should pin that request 171 with sendGetVisitInfo and request 172 with a given iRunType produce the same outgoing bytes as before.